When a refreshed list of projects arrives from the source, it is not reconciled with the projects already stored, in the way the SQL path already does. Each incoming project that matches a stored one by Proj_Id should keep the stored ID and NodeId and be stamped as updated. Projects the service does not know yet should be created and added to the source file tree and the source locations list, but only when their ProjectFlag is 0 or 32. Stored entries left unmatched should be identifiable afterwards. Without this, refreshes duplicate or lose project identities.

Today this menu code has a synchronous GetSQLUpdatedProjectList that fills an updated-projects list from an incoming list and an existing list. For the project-typed source (MPP files held in Config.SourceProjectsAll_File and mirrored in SourceLocationsViewModel.Projs) there is no equivalent step. The reconciliation needs an await, because deciding whether a project is new means asking ProjectService.GetProject for its NodeId. So I am writing an async Task sibling with the same three-list shape plus the ProjectTypes value, placed in the same conditional-compilation block that closes just after it.

For matching I use Proj_Id alone. On a match the incoming model takes the stored ID and NodeId, WBS is set to that NodeId, and UpdatedBy and UpdatedOn are stamped. I also push the NodeId onto the matching MPP entry, found by UniqueReferenceId equal to the stored ID, if one exists. Then I remove the stored record from existingProjectList. That way each stored record pairs only once, and what stays in the list afterwards is the set of stored projects missing from the incoming data, which a caller can treat as deletions. This mutates the caller's list, so callers have to expect that.

On no match I only create the project when GetProject returns null. If the service already knows the NodeId, I leave it alone. New projects are taken only when ProjectFlag is 0 or 32. Any other flag is skipped with no message, which matches how I want filtered projects handled. For accepted ones I assign ID from ProjectService.GetNodeId, set WBS, trim FilePath and stamp CreatedBy and CreatedOn. Then I build the tree item through ProjectTemplateCreator.CreateTreeViewItem with a null parent and no folder name, and add it both to the MPP list and, via ToProjsObject, to Projs.

One spot needs care. On the match path I look up the Projs entry by the NodeId I just assigned and then write the same NodeId back to it. The write changes nothing, and FirstOrDefault followed by a member access throws if no Projs entry carries that NodeId. A matched project whose Projs entry is missing is a realistic case, so this line probably needs a guard or a rethink before relying on it. A null projectList just returns without touching anything.

Tests should pin down several things. A matched project keeps the stored ID and NodeId, and its WBS equals the NodeId. Matched records disappear from existingProjectList, and unmatched ones remain. Unknown projects with flag 0 or 32 land in updatedProjectsList, the MPP list and Projs, while other flags land nowhere. A project the service already returns is neither added nor reported. A test with a matched project that has no Projs entry would show whether the lookup there holds up. I also still need to check which callers will invoke this and how they use the leftover existing list.